The FBX animation exporter has misleading local names. The rotation threshold is called "minimalRotationToIncludeInDegrees", but it holds radians, and a comment has to explain the mismatch. The axis-transform quaternion is called "toAxisTransput", a name whose meaning is unclear. I want both names to say what the values are, so the export code reads correctly and no one misreads the units. Exported animation must not change in any way.

In the exporter, the threshold is built with MathHelper.ToRadians(0.01f), so it is about 0.000175 rad. It is compared with maxRotationDifference to decide whether to null out nodeAnimation.Rotations. The name ends in "InDegrees", and a comment admits the value is in radians "despite the name". I could rewrite the comment or change the value to degrees and convert at the comparison, but that would touch the logic for no gain. Renaming the variable to minimalRotationToIncludeInRadians makes the name match the value, and the comment can drop the apology. Later in the same method, "toAxisTransput" holds RotationPivot*PostRotation and pairs with fromAxisTransformInverse, so toAxisTransform is the plain name. The product order stays inverse(offset*pivot*pre) * rotation * (pivot*post).

Both renames are local and appear only at their declaration and their uses in this method, so nothing outside this file depends on them. The change must not alter behaviour. The threshold value, the strict less-than comparison, the bone/node loop bound and the normalization are all untouched. This fits with the same cleanup elsewhere, such as dropping a redundant float cast in the importer's quaternionThreshold. A test only needs to confirm output is unchanged. Exporting a clip that has one rotation track just under 0.01 degrees and one just over should keep null and non-null tracks the same as before.